The view-model source files in the strength assessment and related modules carry many using directives for namespaces that nothing in the file references. This clutters the headers, hides the files' real dependencies, adds compiler and IDE noise, and makes future refactoring harder. The headers should list only the namespaces each file actually uses, and build and behaviour must stay unchanged.

This view-model in Csrs.StrengthAssessmentModule.ViewModel imports a long list of namespaces. These include Csrs.Common.Enumerations, Csrs.Common.Events, the load-collector interfaces and loaders, Csrs.CustomControls.LoadCollectors, the panel-buckling report options view, and the module's Export and Models namespaces. From the rule engine it pulls in TORNENO.RuleEngine.BucklingData, TORNENO.RuleEngineWrapper and its Arguments namespace, and the TORNENO.RuleEngine.Domain namespaces. The body probably no longer references any of them, so they are dead weight. I keep the ones the file still needs: Csrs.Common, its Base and Interfaces namespaces, Csrs.DataModelEntities, the Excel library, Unity, Views, TORNENO.RuleEngine, RuleEngineWrapper.DAC, and the System namespaces.

Rather than reorganising or sorting the usings, I only delete the unused ones. That keeps the change easy to review, and I do the same across the sibling view-models. The risk is that a directive is needed only by an extension method, for example something in DomainExtensions, or by an attribute or XAML-related type. If so, removing it breaks the build, so I rely on a full build to confirm. No behaviour changes, so no new test is needed. A clean build and the existing tests passing are the check.